The Roslyn event import code has names that exist in both Microsoft.CodeAnalysis and VL.Lang.Symbols, such as ISymbol and ITypeParameterSymbol. These names are becoming ambiguous, which breaks or threatens the build. Each reference should clearly pick its intended namespace, with no change in behaviour.

Right now ImportedEventOperationDefinitionSymbol uses plain ISymbol for the optional containingMember parameter and plain ITypeParameterSymbol for the TypeParameters override. Both Microsoft.CodeAnalysis and VL.Lang.Symbols define these names. Once both namespaces are in scope, probably through the usings this file shares with the rest of the Roslyn platform code, those plain names are ambiguous. The base class ImportedNodeDefinitionSymbol is also being moved to spelled-out names. The two meanings are different here. containingMember is the Roslyn member passed through to the base constructor. TypeParameters must match the base's abstract ImmutableArray of VL.Lang.Symbols.ITypeParameterSymbol exactly, or the override stops compiling.

The new SymbolSourceProvider file handles the clash with file-level using aliases. I could copy that approach, but an alias hides which side a name means at each use. Spelling out the namespace keeps each signature next to its base declaration and reads the same as it. Nothing else in this class needs to change. Other Roslyn-platform classes that use these names probably need the same treatment, and I still need to check them. There is no behaviour to test beyond a clean build with both namespaces imported and the existing event-import tests still passing.